If the GameObject running the CJK font loader is destroyed while fonts are still loading, for example because the scene changes during the initial delay or the async loads, the static loading flag stays set forever. Later scenes then never retry, and CJK fonts never get injected. A destroyed loader should not block future loads.

Right now LoadFontsAsync sets the static `_isLoading` to true, waits `delayFrames` frames, resolves the handles, and only at the end sets `_isLoading` back to false before calling InjectIntoFallbacks. The coroutine runs on this MonoBehaviour. If the object is destroyed midway, and a scene change is the typical case, the coroutine just stops and the reset never runs. The comments say the statics are meant to survive scene changes, so the stuck flag survives them too. The start logic probably checks `_isLoading` before calling StartCoroutine, so every later loader concludes that someone else is already loading and does nothing.

I'll add an OnDestroy that clears `_isLoading`, but only when this particular instance started the load. A per-instance `_ownsLoading` flag is set together with `_isLoading` and cleared when loading finishes normally. Without that guard, a second loader being destroyed while the first is still loading would wrongly clear the flag, which could allow two loads at once. The handle fields and cached fonts may be left partially filled; that path still needs a look. A test should destroy the loader during the delay frames and check that a new loader in the next scene starts loading again.